The test suite can only start the assistant as the desktop program (PAA_StartForm). Inside AutoCAD, the assistant lives on a palette instead, and inserting catalogue drawings there (parameters dialog, the -INSERT command sent) goes untested. Tests need a way to start the assistant the way AutoCAD's palette hosts it.

Today StartProgram sets the install folder, writes the program language into the registry through MidaNo.Rejestr, marks the news as viewed and resets the mail worker's stop flag. Then it creates and shows a PAA_StartForm and pumps the message loop 20 times. That form always runs the assistant as the desktop program. A test that wants AutoCAD's behaviour needs an Asystent built with runningFromEXE false, inside a host window like the palette's. The host probably has to carry the palette control's name, "Paleta_Asystenta", in case the assistant checks its parent. I make the Form myself, size it, construct Asystent(host, false, null), show the host, call Uruchom and pump events the same way as StartProgram.

The registry and worker preparation has to match for both starts. So I move it into a shared helper, Przygotuj, rather than copy it. StartProgram keeps doing exactly what it does now. The new start hands the Asystent back through an out parameter so tests can reach its panels. ContentTests' helpers (Wybierz, Zakladka, Przyciski and the rest) become internal, and Wybierz gets an overload taking an Asystent so CadTests can use them. A palette test should pin down that the values typed into the parameters dialog (unit, scale, rotation) end up in the -INSERT command sent to the active document.